When I select an absence request in the absence request screen, the calendar details panel stays empty and does not follow the selection. It should show the employee's days over the months the request covers, so that an approver can judge the request in context.

Today this presenter only overrides the creation of the standard details presenter. The calendar details view that the view exposes as CalendarDetailsView never gets a presenter bound to it, and selection changes never reach it. The calendar presenter is getting a ShowRequest(int?) entry point, where null clears the days, so the natural hook here is ShowSelectedDetails. I call the base first so the normal details still update. Then I create the calendar presenter lazily, only once and only when the view actually has a calendar view, and assign its View. After that I pass ListPresenter?.SelectedRowId, so an empty selection clears the calendar.

I am not routing this through the generic details mechanism, because that seems to carry a single details presenter. A second, side-by-side presenter is simpler to own directly. Since I create it, I must dispose it in Dispose before calling the base. Tests should cover several things: repeated selections reuse one presenter, no selection passes null, and a view without a calendar does nothing.